When a shortcut file binds a key that already belongs to another command, that other command still reports the key as its own. Lookups by command then show or use a key that now runs something else. The old command should lose the key. A command's earlier key, such as the built-in Del for Delete, should keep working.

AddShortcut writes both directions blindly: table_key[shortcut] = type and table_type[type] = shortcut. If the key was already mapped to some other command, that command's table_type entry still points at the key. So asking which key belongs to the old command returns a key that now fires a different command. The fix is to look up the key in table_key first. If it has a previous owner, I drop that owner's table_type entry before writing the new pair. Re-binding a key to the same command just removes and rewrites the same entry, which is harmless.

The code also suggests the opposite cleanup: removing the command's previous key from table_key. I am deliberately not doing that. I want the built-in Del to keep triggering Delete even after the shortcut file gives Delete a different key. So a command may have several keys in table_key, but only one key in table_type. Afterwards, a command whose key was taken has no table_type entry at all. Callers that index table_type directly probably need a look, so they tolerate a missing entry.

A test should cover two things. First, bind K to A, then K to B, and check that A has no table_type entry, B maps to K, and K maps to B. Second, give Delete a new key, and check that the new key and Del both resolve to Delete.